The menu-push wrapper in GWMenuSystem is hard to follow: a local holds the effective callback while the parameter holds the caller's, and the menu data fallback sits buried inside the coroutine call. It should read clearly without changing which callback runs or which data is used.

Right now I copy onPushMenuDelegate into the local onPush. When cutToMenu is set, setInUse is false, or asAnimatedMenu is false, I replace onPush with a wrapper. The wrapper clears PushTransition when cutToMenu is set or asAnimatedMenu is false, sets Selected to setInUse, and then calls the original parameter. The menu data is resolved as menuData ?? initData ?? init inline, inside the StartCoroutine argument list. It works, but a reader has to track which name holds the wrapped callback and which holds the caller's.

I'll flip the roles. onPush keeps the caller's callback. onPushMenuDelegate becomes the effective one: it is either left alone or replaced by the wrapper, which calls onPush. Neither captured variable changes after the wrapper is built, so no capture problem comes up. I'll also assign the fallback result to menuData before passing it on. A test should confirm three things: the caller's callback still runs exactly once, and after PushTransition and Selected are set; when no wrapping applies, the caller's delegate is passed through unchanged; and the data fallback order stays the same.